Scene121 picks the pan, the shovel and the gold by raw item-table indexes (43, 12, 48). The other scenes are moving to named item constants. This scene should match them so it reads clearly and stays in step if the item table shifts.

In Scene121, `useItemWith` compares `sItem` against `Defines.Items.Names[43]` for the water and `Names[12]` for the grass. The gold-find code checks `Inventory.hasItem(48)` and calls `addItem(48, nGold)`, where `nGold` is a random value from `Random.Range(20, 35)`. The only thing explaining these numbers is a comment about "item 48". MineScene, Scene81, Scene12 and the rest are moving to named ids such as `Defines.Items.GoldId`. Leaving bare indexes here would split the code base, and a renumbering would quietly break this scene.

I'll use `PanId`, `ShovelId` and `GoldId`. I need to confirm these are defined in Defines.Items with the values 43, 12 and 48, so behaviour doesn't change. The random gold amount stays local. I won't use MineScene's `GoldPerPick` here, because that is a fixed amount and this one varies. The comment that still names item 48 should probably be reworded. A test should check that using the pan on water and the shovel on grass still start their coroutines. It should also check that the first find adds the gold item and later finds only add to GameData gold.